Switching an account set to a year has two problems. If that year was deleted in 年份数据表管理, only its row goes and its database stays, so the next switch to that year fails instead of reopening that database. If the year's database cannot be made, the program keeps the previous year's set and database open while showing the new year, so the user may work on the wrong data. The wanted behaviour: a leftover database is recorded for the year again and opened. A failed creation leaves no set open, and the error is still reported.

Today `Open` looks up the accountinfodbs row for the set and `nfqh.Instance.CurrentYear`. If the row exists, it calls `Opened` with that database. If not, it builds a new `ModelAccountInfodbs` and runs the creator. On completion it writes the row when there was no error, then calls `Opened`. `Opened` moves nothing unless the error is null. Only then does it move the three `ConnectionManager`s to the database and call `setAccount(year)`. After that it raises `OnAccountSetOpenedHandler` with the error.

That is the root of both complaints. When creation fails, no connection manager moves and no account is set. Whatever set and database were open for the previous year stay current, while nfqh already says the new year. The deleted-year case lands on the same path. The row is gone but the database is still on the server. `Open` sees no row and runs the creator against a database name that is already in use. That probably fails, and then the stale-state problem above follows.

For the leftover database I check for it before starting the creator. The query that asks information_schema.SCHEMATA whether a name exists already lives inside `MakeDatabase`. I pull it out into an `Exists(name)` helper so `MakeDatabase` and `Open` share it. If the database exists, `Open` writes the accountinfodbs row again with `InsertOrUpdate` and opens it directly, with no worker. I prefer this to making the creator tolerate an existing database. The creator would then have to decide whether to rerun scripts over live data. A deleted year should come back as it was, not be rebuilt.

For the failure case, `Opened` should always move all three layers somewhere definite. On an error it uses `IxvoLia.DataAccess.SqlHelper.DBAccountName`, the account database, and a null account. So `setAccount` needs the account passed in: its type becomes `Action<ModelAccountInfo, int>`. `Switch` and `Switch2015` then set `UserContext.Instance.Account` to whatever they receive, which may be null. They call `SetCurrentYear` only when an account was actually opened. The error still reaches `OnAccountSetOpenedHandler`, so the host can show it. The host also needs to go back to the account-set list when no set is open, and that needs a look on its side.

Edge cases remain. `Exists` is a separate connection and query, so a database made between the check and the creator's run would still fail the creator. With one user per window that seems acceptable. The error path now runs `ChangeDataBase` and `setAccount` too, so anything that handles a null account must cope with it. The creators only help if they really report failures. A creator that logs failed table scripts and still completes cleanly would make a half-built database look opened, so the 2018 creator probably needs to throw when a script fails. Nfsjbgl's year-adding dialog should likewise not write a row when creation failed. Otherwise `Open` would find the row and open a broken database.

Tests should pin down a few points. First, delete a year's row and switch to that year again: the same database opens, the row is back, and the handler gets no error. Second, switch to a year whose database cannot be made: the handler gets the error, `DBDataName` is the account database, and the user context's account is null. Third, a 2015 year added from a later window should open in the 2015 context on its own database. Each test should restore nfqh's year and the SqlHelper names afterwards.